The report download actions break after the first use. Once one export of the prepared report has been served, a second download, or a different format of the same report, no longer finds the report and fails. The Excel download also arrives labelled as CSV although the file is named Report.xls, so browsers can mishandle it. Separately, one action that catches an exception returns nothing, so the client gets an empty success instead of an error. Users should be able to export the same report repeatedly and in every format, get a correctly typed Excel file, and see real failures reported as errors.

The export actions pull the prepared StiReport out of TempData with the indexer, under "dataExportFile" or "dataExportFileTres". Reading TempData that way marks the entry for removal at the end of the request. That is why only the first download works. The print-dialog PDF and Excel actions both share "dataExportFileTres", so exporting one format uses up the report for the other, and a user who re-clicks the same export hits a null report. Switching each read to TempData.Peek leaves the entry in place, so repeated and mixed exports keep working. I prefer that to calling Keep after each read because the intent sits right at the read. The entry still has the normal TempData lifetime, and a missing key still gives a null report, which the existing try/catch should handle. The Excel action writes an .xls attachment but sets Response.ContentType to "text/csv". It should be "application/vnd.ms-excel" to match the file.

The action just above RenderBitmapLayout logs caught exceptions through ErrorHandle.WriteError and then returns null. MVC turns that into an empty success response, so callers cannot tell a failure happened. Returning HttpStatusCodeResult(500) makes the failure visible, which matches how the tests now expect internal server errors from failing admin calls. A test should request the same export twice and then a second format, expect a file each time, check the Excel content type, and check that the failing path returns 500.